In the bid/ask board, clicking a side's collapse toggle swaps its list for the summary panel and slides the content in from the right. The start offset is computed from the wrong side. The ask slide uses the bid panel's width, and the bid slide uses the ask panel's width. When the two panels differ in width, or one hasn't been measured yet, the slide starts from a wrong or even negative offset. Each side should slide in from its own panel's width minus its toggle width.

Today the ask_LeftImage click handler sets TransDoubleAnimation.From to bid_panel.ActualWidth minus ask_LeftImage.ActualWidth. The bid handler sets TransDoubleAnimationBidImage.From to ask_panel.ActualWidth minus bid_LeftImage.ActualWidth. The comments explain this as a deliberate mirror and assume both panels share a width. That assumption is the bug. The animation is meant to start the summary content one panel width to the right, so the panel that matters is the one being replaced. If the other panel has a different width, or hasn't been laid out (ActualWidth 0), the offset is wrong. In the second case it goes negative and the content slides in from the left.

The fix is to read each side's own width: ask_panel for the ask toggle and bid_panel for the bid toggle. Widths are still read at click time, and To stays 0. I'll also rewrite the comments. The top comment currently says "bid panel" where it means the ask panel, and the note about the negative start offset only applied because the other panel was read. If the clicked panel itself is still 0 wide, the offset can still be negative, but that case is much less likely because the user is clicking a visible toggle. The same cross-wired bid_panel/ask_panel pattern appears in several other widgets and plugins that use AnimationCacheHelper.GetDoubleAnimation, so they all need the same correction.

A test should give the two panels different widths, click each toggle, and check that each animation's From equals that side's own panel width minus its toggle width.